The section comments in the game's test classes open with bare numbers such as "10:", "14 and 21:" or "12.", and nothing in the suite explains what they point to. They read like references to some outside list that a reader cannot find. This makes the tests harder to follow and gives a false sense of traceability. The section headings in EventTests, and in the other test classes that use the same style, should only describe what each group of tests covers, with the unexplained numbers gone.

In EventTests, each group of tests sits under a divider comment like "// --- 10: tips, events and promos ---", "// --- 14 and 21: the daily scratch card, and the video card ---" or "// --- 24: the news ticker ---". The numbers jump around and are sometimes paired. They are not test order or line positions, and nothing in the project seems to define them. A reader can only guess what "15" means next to the login calendar. The descriptive half of each comment is the useful part.

I'll keep the "// --- … ---" divider form and the wording after the colon, and drop only the numeric prefix with its colon. I don't want to add an index that explains the numbers, because it would have to be kept in sync with nothing and would still point outside the code. Renaming or regrouping the sections is also out: the text already says what is there.

The same numbering appears in MinigameTests ("// 12. The tap-speed minigame", "// 39. …") and in ProgressTests, where it sits on per-test comments ("// 8: …", "// 18: …"). Those need the same treatment so the style stays consistent. Where a number repeats, as with the two "8:" comments, each comment still reads fine on its own without it. These are comment-only edits, so no test behaviour changes. The check is that everything still compiles and the same tests run and pass. Afterwards I'll search the test files for any remaining "// NN:" or "NN." prefixes I missed.